Log subjects are too fine-grained: import failures are logged under several near-duplicate subjects like DataImport. That makes log filtering and configuration awkward. In this file, errors raised while importing ITPedia data should be logged under the consolidated general import subject instead.

In this file, the catch block around the import logs exceptions with LogHelper.WriteError under LogSubjects.DataImport and sets result to false. The LifeCycle check logs under the same subject and returns early. That check compares _aITPediaMgr.aClassMapping.LCPhases.Count with one less than the count of _lstAClasss_TimeStatus_LCPhases. The subject enumeration is being reduced to a smaller set of broader categories. DataImport is folded into Import, and other files fold ModelImportMessage and JsonReading into Import as well. Once DataImport goes away, these call sites have to move or they will not compile.

I am keeping the change mechanical: swap the subject argument and leave the message text, the exception argument, the result flag and the early return exactly as they are. I could add a local alias for the old name, but that would keep the fragmentation the consolidation is meant to remove. Any log configuration or filter that still names DataImport probably needs a look. A test should check that a failing import still returns false and now logs under Import.